The appointment view does not fit the rest of the application. It reaches the main window, its month-view bolding, the time formatting, the subject text and the other modules' per-day lists (contacts, tasks, notes diary, flagged mail) through names that the project probably does not use. Other code also expects helpers on this class that it does not have. The goal is for the calendar's time list, day lists and month bolds to work against the objects the application actually exposes. The class should also offer the label colour, attendee, new-window and folder helpers its callers need.

The time list is filled in three steps. First the caller's filter is prefixed with "length(DeletedTime)=0 and ". Then the matching ids come from `SetBufferList("", filter, "")`. Finally `My.MyApplication.FormInstances.MainForm.lvTime` is cleared and refilled with one ListViewItem per id in a single AddRange. Each item's text comes from `DisplayFullTime(start, end)`. `GetDaysInfo` calls `DrawMonthViewBolds` on that same MainForm path. `GetDayList` joins its own list with `NameIndex`, `ActivityIndex`, `NoteIndex` and `BirthdayIndex`. The label text uses `GetSubjectText`. None of these seems to match what the rest of the project exposes. The main form is reached elsewhere as `My.Forms.frmMain`, and the module controllers live on Class5 as `class12_0`, `class7_0`, `class13_0` and `class9_0`.

For the id list I plan to ask the appointment file directly with `Query("select ROWID from main where " & filter)`. I then turn its vbNullChar separators into commas so the existing Split on "," and the one-slot-per-id array keep working. This is a read, not a change to the buffer, and the per-row `GetBuffer(idAry(i))` loop still loads each entry. One thing needs a look: whether Query ends its output with a trailing separator. If it does, the last array slot would be an empty id, and the comment that every slot is filled would no longer hold. An empty result gives "", which skips the block and leaves the list cleared. The time text moves to `DisplayTime(start, end, "", True)`, and the month bolds go to `frmMain.method_184`. That name is unclear, but it takes the same `BoldDates()` argument.

`GetDayList` keeps five sources joined by four commas. The collapsing logic below it, which assumes runs of at most four commas, therefore stays valid. Only the sources change, to `GetTaskIdsOnDate` on class12_0 and `GetTaskIdsForDate` on the other three. Class13 describes itself as giving the calendar its diary entries, and Class9 as giving it the flagged mails. In the repeat text I qualify `Day(ssd)` as `DateAndTime.Day(ssd)`, because inside this class the bare name probably resolves to something other than the VB date function. The from-the-end count stays `DaysInMonth - Day + 1`.

The new helpers are small. `IsNowKey` (the name is unclear) tells whether an attendee string has any content once commas are removed, so that such an entry counts as a meeting. Appending "" guards against Nothing. `GetAttendeeNames` maps a comma list of contact ids to names through a keyed Collection and skips blanks and unknown ids. `GetLabelColor` has three paths. With builtIn set, it returns the default back colour &H80000005. With no category, it takes the owner colour "U_" & flag when the flag is non-empty, differs from `Class5.string_4`, and has a colour that differs from the default. Otherwise it falls back to `GetAutoCategory(True)`. Finally it reads "T_" & category.

`NewWindow` sets `Group` only for a nonzero folder, then forwards to the appointment file's NewWindow. `CreateDirIfNotExist` makes the parent folder of a path. For a root path GetDirectoryName gives Nothing, which VB's `<>` treats as "", so nothing is created. I keep these on the view rather than spreading them across callers, since callers already reach appointment behaviour through this class.

Tests should pin down several things. Deleted rows stay out of lvTime. An empty query leaves the list empty. Item names stay "Time_" & id. A day list where every source is empty collapses to "". A monthly "from the end" repeat on day 29 of a 31-day month reads as the third. `GetLabelColor` should be checked on each path: builtIn, owner colour set, owner colour equal to the default, and an explicit category. `GetAttendeeNames` should skip ids missing from the collection.